When a member's begin or end node is only an ID reference rather than a full node object, the Deconstruct Member component outputs nothing. The section, description, releases and ID are all lost, even though none of them need node coordinates. Only the Line output should stay empty in that case. Everything else should still come through, so that members built from node IDs can be inspected.

Right now SolveInstance casts NodeBegin and NodeEnd to NodeGoo and returns straight away if either cast gives null. The return comes before any SetData call. A member whose nodes are plain IDs, such as the integers 1 and 2, fails the cast, so the component produces nothing at all. The only output that really needs coordinates is the Line, built from the X, Y and Z of each node. I'll keep the casts at the top and set the node, section, description, releases and ID outputs first. After those, I check whether either node is null and return before building the line and calling SetData for _idxAsLine. I'd rather do this than fall back to a default line or report an error. A zero line would be misleading, and an ID-only member is a legitimate input, not a fault.

The test builds a MemberGoo from MemberData(1, 2, "HE240A", "", a releases list holding one null, 3). It should pin down that the ID output yields 3 and that Line has zero items, so it covers both halves of the behaviour. The releases list containing a null also checks that string.Join still works on that input. The existing wired member test keeps guarding the normal Line output.